The manufacture-date and maker property accessors in the POS driver struct wrapper are needlessly wordy. The getters store the trimmed string in a temporary before returning it, and the setters use a redundant cast and end in an empty `return;` with stray blank lines. I want these accessors tidied so they read cleanly, with no change to how the values are read or written.

Right now the getters for szManufactureDate and szMaker build a String from the char array, trim trailing '\0' characters, put the result in a local `str`, and return that local. The setters call `value.ToCharArray()` and cast the result to System.Array, although a char[] is already an Array. They then check its length against the target buffer with `>=`, clear the buffer with System.Array.Clear, copy the value in with CopyTo, and finish with an explicit `return;`. None of this is wrong. It is only noise, and the two properties differ slightly in their spacing.

I'll return the trimmed string directly, drop the cast, and remove the trailing returns and extra blank lines. I'm leaving the length check and its handling untouched, because those affect behaviour and this is only a tidy-up. The same pattern probably appears in the other string properties of this wrapper, and they still need a look so the file stays consistent. A test should confirm that values round-trip unchanged. Trailing '\0' characters should still be trimmed on read, and the buffer should still be cleared before each copy so a shorter value leaves no leftover characters.